In the rename-policy message of the CvEntitiesDataContract serialization metadata, the `policyName` field is described as a boolean, not a string. A policy name is text, so when it is serialized or deserialized through this metadata it is mishandled or lost. Both the single-field lookup and the full field list should describe `policyName` as a string, matching its sibling fields.

The class exposes field metadata in two places. One is a lookup that switches on a bucket and compares `fieldId`; for id 16296669 it returns a descriptor named "policyName". The other is the full descriptor array, which lists `_type_`, `newName`, `policyId`, `policyName`, `GUID`, `workloadRegionDisplayName` and `entityInfo`. Both places tag `policyName` as `XmlManagedMsg.PrimitiveType.B`. Neighbouring name-like fields such as `newName`, `GUID` and `workloadRegionDisplayName` use `PrimitiveType.S`, so the B tag is probably a typo in the type code. It makes the XML layer treat a policy name as a boolean.

The fix is to change the primitive type to S in both descriptors and leave the field id, name and the two boolean flags as they are. The two copies must agree, or lookup-by-id and iteration over the list will disagree. I should still check that the property behind this field is typed as a string, and that no other message in the project reuses id 16296669 with the wrong type. A test should round-trip a message whose `policyName` is a non-empty string, including one such as "true" that could be read as a boolean. It should also assert that the lookup by 16296669 and the list entry both report `PrimitiveType.S`.